The star-field and terrain rendering code has small readability problems: a pixel-snapping expression carries a cast that does nothing, and the doc comment for the visible-arc helper names its result element with the wrong casing. Clean these up without changing what gets drawn.

When the star loop draws each star, it builds its `Rect2` from `(float)(int)x` and `(float)(int)y`. The int cast is what snaps the star to a whole pixel. The outer float cast is redundant, because an int converts to float implicitly wherever `Rect2` expects a float. Dropping it leaves the value the same. Only coordinates inside the `x >= 0 && x < s.X` (and matching `y`) bounds reach that line, so truncation behaves as a floor and the snapping comment stays accurate. In the same spirit, the `VisibleArc` summary refers to `arcEnd`, but the tuple element is named `ArcEnd`. I am aligning the comment with the real name.

The menu's focus-grab ternary has a `(Control)` cast on `play3` that also looks unnecessary. That is probably because the branch types already share a common type. I will confirm it still compiles after removing the cast. No tests should change: the rendered output and focus behaviour must stay identical. A build is the real check here.